When the device closes the TCP link, the Servlink TCP connection notices only by polling the socket during the periodic check, and only while no exchange is outstanding. Detection is delayed, and a close during an exchange ends up reported as a reply timeout. The link should fail with "connection closed by the device" as soon as the device closes it.

Today the periodic check compares against the pending exchange. If there is one and no reply has come, it counts a timeout and fails with "no reply to …". Otherwise it asks IsSocketClosed, which polls the socket for readability with zero bytes available, and treats an exception as closed. That poll only runs when _sentExchange is null and only at the check's interval, so a close shows up late. If an exchange is in flight it shows up as a timeout instead. The poll also runs alongside the Reader, which is reading the same stream.

The Reader already sees end-of-stream: it gets -1 from ReadByte and just stops. So I want the signal to come from that point instead of polling. I'll wrap the socket in a small NetworkStream subclass that overrides ReadByte and calls a callback on -1, and pass it to the Reader in place of client.GetStream(). This assumes the Reader reads through ReadByte. That probably holds, but I should check that it doesn't use Read(byte[],…) anywhere, or that path would miss the close. The callback takes _lock and calls Fail, since the Fail helper that follows it is called with _lock held. I need to check that Fail is safe to call twice and safe after the link is already down. I also need to confirm no other thread holds _lock while it waits on the Reader thread, or this will deadlock. The poll branch and IsSocketClosed go away. A test should close the server side, both while idle and during an exchange, and expect the closed-by-device failure promptly rather than a timeout.